The stand inventory classes for armor stands and item stands have small readability problems. There are unneeded null-forgiving operators on component lookups. A doc comment describes a returned slot index that is really an out parameter. A loop over a prefab's child transforms is written with a cast and an explanatory comment, and a temporary local is kept for a transform that is used only once. The code should read cleanly and document itself accurately, with no change in behavior.

Awake in ArmorStandInventory calls TryGetComponent(out _stand!) and throws if the ArmorStand is missing. ItemStandInventory does the same with its ItemStand. The null-forgiving operator on an out argument adds nothing here, because the lookup is already guarded by the throw. I'll drop the bang in both classes so they stay consistent. The compiler may still want some nullability handling on _stand depending on how the field is declared, so I need to check that it builds without new warnings.

The private CanAttach overload documents a returns value of "Index of slot or -1 if not found". It actually returns a bool and hands the index back through its out parameter, so this belongs under a param tag for index. The protected override also writes out var _ where a plain discard out _ does the same thing. In the default branch, enumerating a Transform yields object, which is why there is a cast and a comment explaining it. Declaring the loop variable as Transform makes the compiler insert that cast, and the comment and the explicit cast can both go. I prefer this to keeping the cast with a comment, because the typed foreach says the same thing directly. The runtime cast is the same, since every child of a Transform is a Transform.

After loading, the code stores transform in a local called armorStand just to read position and rotation. Using transform directly is equivalent. None of this should change behavior. A test, if there is one, should check that attaching an item whose drop prefab has an "attach" child is still accepted, and that the effect is still created at the stand's position.